When a set or menu on a sales order has one of its choices cancelled, the order's item count still includes that cancelled choice. So a menu with a pizza kept and a salad cancelled counts as two items instead of one. The item count should reflect only the choices that are still active, because a wrong count is misleading on the ticket and in its totals.

In PromoTicketTotals, the lookup of child lines by parent is built from every line that has a ParentSalesOrderDetailId, cancelled or not. When counting items, a container such as a set, an SP set or a package counts its children instead of itself by walking that lookup. The comment there even admits that cancelled children get counted. So a set with one live choice and one cancelled choice adds two to SalesOrderDetailCount.

I could check IsCancelled inside the container loop. Filtering when the lookup is built is simpler, though, and it covers every consumer of lineByParent at once. That is also what I would expect the Set/Compo structure to mean: a cancelled child is no longer part of it. I still need to look at the other uses of lineByParent to confirm that no total depends on seeing cancelled children. The comment in the container branch has to change so it no longer says cancelled children are counted. The test should build a set flagged with FlagItemsCountHasSetFlag and give it two set-element children, one of them cancelled. After Refresh, it asserts a count of exactly 1.